Traffic cars in AICarScript misbehave in three ways. After a crash, a car that settles slightly tilted to one side stays in crash physics and never drives on, although a car with the same small tilt to the other side recovers. A car does not stop for a single car parked straight ahead; it stops only when the probe reports more than one hit. A car-on-car collision can throw an error when the AI car has no Rigidbody yet. Wanted: recovery from small tilts either way, stopping for a lone car ahead, and no error on collision.

After InCollisionTimer passes 3.5, the car goes back to driving if it is over 170 from the player or if `transform.eulerAngles.z < 10`. Euler angles run from 0 to 360, so a tilt of -5 reads 355 and fails that test. The nested `> -10` check probably never does anything for the same reason, but I won't change it. I'll also accept z above 350, which gives a symmetric 10-degree band. Reading the signed angle through a helper would also work, but the extra comparison is the smallest change and keeps the existing branch.

FowardRaycastCheck casts from two units ahead of the car and up 0.5, over 7 units, and requires `hits.Length > 1`. The doc comment says the first hit might be the car's own collider. Because the ray starts inside or ahead of that collider, it should not register it, so one hit is already another object. I'll use `> 0` and rewrite the comment to match. The loop over hits still does the tag checks, so I'm not dropping any filtering by hand.

In the collision handler, `_rigidBody` may be unset when another car hits first. I'll guard the AddExplosionForce call but still set `_collisionWithCar`, so the crash logic runs either way. I should check whether other places use `_rigidBody` without a check.

Tests should cover three things. First, a collider tagged "Car" parked eight units ahead sets `_CrashWithCar`. Second, a hit car rotated -5 degrees in z drives on after the recovery delay. Third, a police car whose link to the player's car is set before it starts logs no exception.